A player who runs out of coins, or who opens the coins shop, can only buy coins. The Facebook invite that rewards coins for invited friends is not offered in those places, although those are exactly the moments a player needs coins. The out-of-coins popups (the first-time one and the regular one) and the coins shop should each offer an "Invite" button. It should start the Facebook invite for that place and put the coins it earns into the slot's balance.

This file builds the popups on the PopupsManager. For each popup it creates the animated popup object, localizes its text and wires serialized fields by name with Set, for example buyCoinsButton on both out-of-coins popups, and buyButtons and priceLabels on the shop. OutOfCoinsPopup and BuyCoinsPopup are gaining a serialized inviteButton field. It stays null unless something assigns it, so this builder must fill it. I create a TextButton on each popup's view with the localization key "Invite". The names are OutOfCoinsFirstTimeInvite, OutOfCoinsInvite and CoinsShopInvite, and I set each into "inviteButton", the same way buyCoinsButton is wired.

The out-of-coins popup guards inviteButton against null in Start. Other places that build an OutOfCoinsPopup can therefore leave it out. BuyCoinsPopup sets the click handler with no such guard, so the shop button has to exist whenever the shop is built here. The shared static OutOfCoinsPopup.Invite does the work for both popups. It hides the popup, asks FacebookManager to invite for the given Location, and adds any prize to the slot's coins. That keeps this builder to plain wiring.

The test should drive both entry points by the button names. From the shop: tap Buy, then CoinsShopInvite. From a spin with zero coins: OutOfCoinsFirstTimeInvite. With three fake friends, it checks that sign-in plus the friends add 35 times the maximum bet. The test environment variable for friends must be cleared afterwards so later tests are not affected.